The settings and role property pages (permissions, network, custom fields, base item) do not follow a common layout. Each mixes constructors, the IPropertiesControl members, value handling and helpers with no grouping. Notes about behaviour sit inline instead of as documentation, and the Properties setters pack the clone-or-default decision into one dense conditional. One page also uses newer pattern-matching syntax. I want these pages brought into one consistent, documented shape that reads the same from page to page and builds with older compilers. What they do must not change.

Today each Properties setter in PermissionSettingsControl and the sibling pages is one conditional expression. A PermissionsSettings value is cloned into m_OrgProperties; null or any other type falls back to a new PermissionsSettings. Then SetValues runs. ReadOnly is set-only, stores the flag and calls CustomizeControls, which sets the checkboxes' Enabled from the negated flag. None of this is wrong. The trouble is readability. The clone-versus-default choice, and the reason for each branch, are folded into one line with one comment. Methods are not grouped, so each page has to be read top to bottom to find the interface part.

I'll split the setter into an explicit if/else, with the cloning reason on one branch and the fallback reason on the other. The null test beside the `is` check is redundant, since `is` is already false for null. I keep it anyway because it states the null case openly, and the result is the same. Regions group constructors, the IPropertiesControl members, the value methods and private helpers. XML summaries on Properties and ReadOnly record the clone semantics and that ReadOnly is write-only. In BaseProperties, the `is Guid id` pattern becomes a type test and a cast, which probably matters for an older language level. The notes inside SetValues and ReadValues move into summaries. In ItemCustomFieldsControl the list-copy comment stays next to the copy, because it explains that line and not the branch.

Behaviour has to stay the same, and tests should pin that down. Setting Properties to null or to a foreign type shows defaults. Setting a valid object gives back an equal value, and edits never touch the caller's instance. ReadOnly true disables every checkbox. In BaseProperties, an EditValue that is not a Guid still gives Guid.Empty.